In the Fenix A32x profile, the local variable that reads the nav/logo switch (S_OH_EXT_LT_NAV_LOGO) is named `headlights`. That name is misleading: the switch drives LightNav and LightLogo and has nothing to do with headlights. Readers can mistake it for landing or taxi lights. Rename it to describe what it actually reads. Behaviour must stay exactly the same.

The override reads S_OH_EXT_LT_NAV_LOGO through B() into a local called `headlights`. It then feeds that value into both LightNav and LightLogo, falling back to the SimConnect values when the LVar is missing. The comment above it already says "nav/logo switch". Right next to it are the landing-light and nose-light reads, so "headlights" invites confusion about which switch feeds which property. The fix is a plain rename to `navLogo`, which matches the LVar name and the comment. The parallel cleanup in the rule engine uses the same idea, swapping French locals like `moteur` and `enVol` for `engineRunning` and `inFlight`.

I'm not changing the logic. The nullable fallback `?? t.LightNav` / `?? t.LightLogo` stays as is, and so do the landing, strobe and taxi expressions. The variable is local to this method, so nothing else refers to it. Only its two uses in the initializer need updating. Because behaviour is untouched, no new test is required. Any existing profile test should still show nav and logo following the single switch, and should still show them keeping telemetry values when the LVar is absent.